When a trip is dropped because it has no file path, the code that also drops its linked expense report keeps that report's ID in a cryptic local called `dErID`. This makes the removal logic harder to read and review. The local should get a descriptive name, and behaviour must stay exactly as it is.

The block runs when the last opened trip's `PrTripPath` is null or empty. It stores that trip's `PrExpenseReportID` in a local, remembers the selected trip, sorts `Trips` with `ItineraryNameComparer`, and calls `PopulateListTrips` and `RefreshdgItineraryItemsAndItineraryDetails(null)`. It then calls `RemoveExpense` with the stored ID when the ID is neither null nor "". The name `dErID` is unclear, so I'm renaming it to `expenseReportId`, which matches the property it comes from.

This is a pure rename inside one method, so the null/empty check, the order of the calls and the value passed to `RemoveExpense` all stay the same. I'm leaving the condition as it is instead of switching to `String.IsNullOrEmpty`, so the change carries no risk of a behaviour difference. The local is declared and used only in this block, so nothing outside it is touched. Any tests around removing path-less trips should still pass: a trip with a linked expense report loses both, and a trip whose ID is empty or null loses only the trip.